The Photon RPC handlers on the player controller, and the private damage routine they feed, use one-letter or meaningless parameter names such as `a`, `b`, `c`, `s`, `varh2` and `ddd`. When reading or debugging networked play it is hard to tell which value is health, which is armor, which is the killer's name and which is a view ID. One of them, `SendPos`, even takes a `v` that shadows the input field of the same name. The parameters should say what they carry. Gameplay and network behaviour must not change at all.

Right now most `[PunRPC]` methods in this controller take anonymous parameters. `SendStats(int a, int b)` writes health and armor. `SendName(string s, int a)` sets the mech name, both text meshes and `localKills`. `SendMech` takes five ints, `a` to `e`, checks each with `IsPartIndex` and stores them as leg, body and three weapon slots. `SendStatsByNum(int a, int c, string s)` compares `c` against `photonView.viewID` and then calls `Damage(a, s)`. `Damage(int ddd, string s)` uses `s` as the killer's name in log lines, status-bar text and the single-mode loop that credits kills. Nothing is broken. The problem is that the meaning of each argument only shows up after reading the body, and with `SendPos(Vector3 v)` the parameter hides the class field `v` that `SendHV` writes.

I'll rename the parameters to match what they hold: position, horizontal/vertical plus legs and body heading, playerName/fire, newHealth/newArmor, playerName/kills, damage/viewID/killerName, leg/body/weapon0–2, and playerName/alive. I'll give `Damage` the same damage/killerName pair as the RPC that calls it, so a value can be followed by one name along the whole path. In the bullet-hit block, the local `s` that holds the shooter's mech name also becomes `killerName`, to stay consistent with `Damage`.

I'm keeping it a pure rename, with no reordering, merging of parameters or changes to types. Photon matches RPCs by method name and argument list, and the call sites send positional values, such as the `photonView.RPC("SendStatsByNum", ...)` call here with damage, view ID and name. Parameter names aren't part of that contract, so older and newer clients should still understand each other. Changing order or types would break that, so it's out of scope. `SendSMP(int a)` becomes `SendSMP(int id)`. The body doesn't appear to read the argument, but I'll leave the signature intact so remote callers still match.

There are a few things to watch. The new names must not collide with fields or locals in the same scope. `damage` in `Damage` could shadow a field if the class has one, so I need to check. `killerName` in the bullet handler must not clash with an enclosing local, since C# rejects a duplicate name in nested scopes. In `SendStatsByNum` the parameter `viewID` sits next to `photonView.viewID`. That's fine because the property is always reached through `photonView`, but I'll keep the comparison's order and meaning exactly as it is. The `fire` and `alive` booleans are only assigned, logged or tested, so nothing changes there.

Nothing outside this file should need edits, because RPCs are invoked by string name and positional arguments, and `Damage` is private. I'll still search the project for direct calls to these methods to make sure no caller relies on named arguments.

Since behaviour should be identical, verification means the project compiles cleanly and a networked session works as before. Position and rotation sync, remote firing, health and armor updates, name and kill-count display, mech loadout sync, and death state should all still apply on the other client. In single mode, a kill should still credit the right mech's `localKills`, and the status bar should still show "<killer> kill <victim>".